When a blob is opened from a local git repository, the repository is closed before the caller ever reads the returned stream, so reads can run against a disposed repository and fail or misbehave. The repository should stay usable until the caller finishes with the stream.

Right now OpenBlob opens the repository with a using declaration and returns repo.OpenBlob(blobId). The repository is therefore disposed the moment the method returns, while the caller still holds a stream that depends on it. The doc comment even admits this. Moving the read inside the method would mean buffering whole blobs in memory, which I'd rather avoid for large files. Instead I'll tie the repository's lifetime to the stream's. I'll wrap the blob stream in a DisposingStream that also disposes the repo when the caller disposes it.

If repo.OpenBlob throws, nothing is handed back to own the repo, so I'll catch, dispose the repo and rethrow. DisposingStream probably needs a check or needs to be created if it doesn't exist. It should dispose the inner stream before the repo. A test should read the blob's content fully after OpenBlob returns and check it. It should also check that disposing the stream releases the repository.